The normal-distribution chart in Form2 breaks when the mean is negative enough that the mean plus three standard deviations is below zero. For example, mean −10 with σ 2 draws none of the shaded σ bands or the full curve. Because the full ±3σ pass fills DICT3, the slider is also left with no positions. Negative means are ordinary input, so the chart should draw for them the same way it does for positive ones. Existing positive-mean charts should keep exactly the same points and slider positions they have now.

Form2 draws the bell curve in seven For loops. Six fill the shaded band series (Series 0 to 5) and one fills the full ±3σ series, Series 7, which is also the only pass that fills DICT3. Every loop runs from a lower bound to a higher bound, both worked out from srednia and odchsta. All seven share one step, (srednia + 3 * odchsta) / 100. The comment above them says so: mean 10 and σ 2 give a step of 0.16, which puts about 76 points across the full range of 12.

The trouble comes from the sign of that step. In VB a For loop with a negative step keeps going only while the counter is at or above the end value. Each of these loops starts below its end, so a negative step means the body never runs, not even once. With mean −10 and σ 2 the step is −0.04. Every series stays empty and DICT3 gets nothing, which is why the chart and the slider both come up blank.

I plan to take the absolute value of the sum before dividing by 100, in all seven loops, so the step always points the way the loops actually travel. I did think about basing the step on σ alone, for example 6σ/100. That would be a cleaner way to size the spacing. But it would change the step for every positive-mean input, and with it the number of points and the number of slider positions that depend on DICT3's size. Using Math.Abs keeps every current positive case exactly as it is, so it is the smallest correct change. Reversing the loops for negative sums would also work, but it would double the loop code for no gain.

Edge cases matter here. When srednia + 3 * odchsta is positive, nothing changes. When it is negative, the step is now the same size as the negative step it had before, but positive. For mean −10 and σ 2 that is 0.04, so the full pass holds about 300 points, and the slider gets many more positions than it would for mean 10. That is worth keeping in mind, but it is not wrong. The case where the sum is exactly zero, for example mean −6 with σ 2, still gives a step of zero. The absolute value does nothing for it, and a zero step in a VB For loop never moves forward. That case still needs a look on its own and should not be treated as covered. I also have not reasoned about a negative odchsta, which would swap the loop bounds. It probably depends on how the input is checked earlier.

Besides the seven loop headers, the comment above the loops has to change to describe the step as |mean + 3σ|/100 so it matches the code. Its worked example for mean 10 and σ 2 is still true as written. Nothing outside these loops should need to change, because the series indices and the DICT3 filling stay the same.

A test should cover three things. First, mean 10 and σ 2 should still give the same point count in Series 7 and the same DICT3 size as before. Second, mean −10 and σ 2 should give non-empty band series, a full curve of about 300 points, and a DICT3 large enough for the slider to have positions. Third, each band series should start at its lower bound and move upward.